Two window tests no longer match how the game behaves, and the shop test covers too little. When a loadout is applied, the components and weapons on the mounts are instantiated copies whose names carry a "(Clone)" suffix, but the loadout test still expects the plain asset names. The shop test also never checks multi-selection. Holding Ctrl while clicking a second row should add it to the selection and show the summed price, and Trade should then put every selected item into cargo at the combined cost. Both behaviours should be pinned down so regressions show up.

The loadout test applies `Assets.loadouts[1]` and then compares mounted names for exact equality with "Chaingun", "Rocket Pod", "Shield 1" and the child "FREEZER!". What gets mounted is probably an instantiated copy, so its name ends in "(Clone)" and those equalities cannot hold. The shop test already handles this by stripping the suffix with `Replace("(Clone)", "")`. I could do the same here, but I would rather assert the full cloned names. That keeps the checks exact and also states that a loadout mounts fresh instances rather than the shared assets. The later `AddChild` checks build their own items with `New`, and I leave them as they are.

For the shop, the test currently buys the Chaingun with Trade & equip. It then clicks the FREEZER! row, presses Trade, and expects a total of 1500, money of 76500 and the FREEZER! as the only cargo item. I want the second step to cover Ctrl multi-selection instead. After Trade & equip, the Chaingun row is probably still selected. I hold `KeyCode.LeftControl` while pressing row #5, let two frames pass, and only then release the key, so the click is handled with the modifier down. The price total should then read "3500", which is the Chaingun's 2000 plus the FREEZER!'s 1500. The FREEZER!'s price follows from the earlier money step going from 78000 to 76500 for the FREEZER! alone.

Pressing Trade should then take 3500, leaving 74500. The cargo should hold a Chaingun and a FREEZER!. I assert them as an ordered sequence of names with "(Clone)" stripped, which also pins the order in which the selection lands in the inventory. If that order turns out to depend on how selection is stored, I may need to revisit this. The Chaingun mounted earlier must stay on its mount, and the second copy goes to cargo. The check that the equipment list shows "Chaingun" stays where it is.

The comment above the shop test also needs rewording. It should say that Trade & equip mounts the gun, that Ctrl adds the cooler with the prices summed, that Trade puts both in cargo, and that each trade takes its price. Whether the shop code already supports Ctrl selection is a separate question that still needs a look.